In the pump room main-passage check under GB 50974-2014, the 1.2 m minimum main passage width sits in a local constant with the opaque name `distance2`. Readers can't tell what it means at the comparison site. Give it a self-describing name without changing behaviour.

The check declares a local `const double distance2 = 1.2`. Its Chinese comment and the English note say it is the main passage width, compared in metres against the value from `Mm2MRound`. Later, `smallestValue` (the rounded minimum distance in metres) is tested with `smallestValue < distance2`, and an `IssueAnnotation` is raised when it is narrower. The name says nothing, and beside `offset` (500, model units) it reads like just another distance, which invites unit mix-ups. I'll rename it to `minMainPassageWidth` at both the declaration and the comparison. It stays a local constant because only this method uses it.

This is a pure rename. The value, the strict less-than, and the rounding are all unchanged, so a width of exactly 1.2 still passes. A room with no hit keeps `minDistance` at MaxValue and still passes. No other files reference the local. Existing tests should pass as they are: a room just under 1.2 m flags, and one at exactly 1.2 m does not.